Two doc comments in GlobalStationAddressingTests still cite internal work-item codes (U2-a63a, U2-e2c7). This makes Bridgeport having no offers read as temporary and ties the text to tracker history. The comments should state the current rule only, with the test behaviour unchanged.

The summary of the Edge-3 acceptance test says Bridgeport (4,1) has no offers "until U2-a63a". That wording hints the empty board is a stopgap. Yet the same comment says the board must stay empty, with no fallback to Aurora, under decision 3 of the Universe Contract Slice (no virtual offers). The «FTUE: dock ≠ delivery» comment also puts a code, U2-e2c7, next to decision 4. Those codes mean nothing to a reader of the test and will go stale. The decision numbers already anchor the reasoning, so I'll drop the codes and keep the decision references.

This touches only comments. No assertions, setup or test names change. In the second comment I'll move the line break so the sentence still flows after the code comes out. Other comments in this file may cite similar codes and are worth a quick search, but I won't change anything beyond these two without checking. No new test is needed, since behaviour stays the same.